Several GEDCOM export modules each carry their own copy of the same lookup in proc_indifamsnote. It finds the other partner of the family a FAMS note belongs to and names them in the note. The copies use different variable names and layouts but implement one rule, so a fix or change to that rule has to be made in several places and can drift. The rule should live in one place while every exporter's note output stays exactly as it is.

In this module, proc_indifamsnote walks back from record i to the nearest FAMS line and decodes its family number with decodefamsnum. It takes the husband as partner unless the husband's id equals "@" & indiid & "@", in which case it takes the wife. It then unslashes that person's name, and an empty partner id leaves the name empty. The conv_out_kstableau, conv_out_progen, conv_phpgedview and conv_uit_oedipus modules repeat this body almost line for line. I'll move it into one shared function in subs_misc, famspartnername, which takes i, recsin, dsn and indiid and returns the name or "". Each exporter then keeps only its own formatting, such as the " " versus "" prefix, gedouttext(56) versus (91), and oedipus's ":)".

The helper takes i ByVal, so walking backwards does not touch the caller's i. The callers pass i ByRef but never used the old scan variable afterwards, so nothing changes for them. In the old code a missing partner left the String variable as Nothing, and the comparison against "" treated that as empty. The helper now returns "" explicitly, which gives the same text. A test should check the husband, wife and no-partner cases for each exporter's prefix and continuation copying, especially oedipus, whose body was restructured.